IN conditions are split into single values in two places, and the two disagree. The condition builder keeps empty entries, so a value like "1,,2" or a trailing comma adds an extra empty value to the IN list. The foreign-key count query skips those empty entries. The same IN string therefore filters differently depending on which path handles it. Both paths should parse IN values the same way: trim each entry, ignore empty ones, and strip a surrounding pair of single quotes.

Today the condition code has its own private SplitInValues. It splits on commas, trims each part, and strips enclosing single quotes when the part is at least two characters long, un-doubling any inner quotes. It never drops empty parts. In the parameterised builder, an empty part becomes an extra @ parameter bound to an empty string. In the literal builder, it becomes ''. Meanwhile the database helper's foreign-key count method parses the same kind of string inline and does skip empty parts. That difference is the real problem, and keeping two copies of the rule is what lets them drift.

I'll move the rule into one public SplitInValues on SqlHelper that returns an IList<string> and skips empties. The foreign-key method and both IN branches here will call it, and the private copy goes away. I'm choosing the helper's behaviour over the local one because dropping empty items is the sensible reading of a stray comma. The literal branch rewrites each item in place to quote and escape it, so it needs to index the list and use Count instead of an array's Length. A List supports that. This file probably already imports System.Collections.Generic, but I'll confirm.

Tests should cover these cases: "1, 2" gives two trimmed values; "'a','b''c'" gives a and b'c; "1,,2," gives only 1 and 2 in both builders. A lone "'" stays as-is, since the length check requires more than one character. One case still needs a look: an input that is entirely empty now produces no values and an empty IN list.